There is no way to tell the add-in which cell holds the current batch number. Users want to select a cell and press a ribbon button that marks it as the batch index, so that workbook formulas can follow each batch during production.

Today the ribbon's sheet tools, such as btn_ConfigureSheets, only open side panels. Nothing records a batch-index cell. Action.DetailText rereads the cell on every call so that a recalculated batch shows its own text, and BatchIndex_Template counts from 1. So production probably needs a known cell to write the index into, letting formulas recalculate per batch. I will add a btn_SetBatchIndex handler, and the ribbon designer needs the matching button. It will store the selection in a workbook-level name, evrinix_BatchIndex, on wbEvrinix. A name rather than a value on a config sheet lets users refer to it directly in formulas, and it follows the cell if rows move.

I use Selection.Address(External:=True) so the reference keeps its workbook and sheet. Calling Names.Add again should redirect the existing name, which a test should confirm. Several things still need a look. A multi-cell selection would name the whole block. A non-range selection, such as a chart or shape, probably throws. If the cell is in another workbook, the name points outside wbEvrinix. Tests should check that the name resolves to the selected cell and moves when the button is pressed again.